In the garage upgrade panel, the gold price shown on an upgrade button does not always match the gold actually taken when the upgrade is bought. The existing test only covers car 1, whose prices are small round numbers, so it never catches the mismatch. For more expensive cars the label can be one off from the real charge. Each price label should show exactly what the purchase costs at every level up to five, so players can trust it and never come up short.

The current test buys speed upgrades for car 1, starting with 3500 gold. It expects the button to read 500, then 600 after the first purchase. After five purchases it expects the gold to be zero, the button to show Label_Max instead of Sprite_ColorGold, and a sixth press to do nothing. It also expects that buying Button_Upgrade1 with no gold left opens Panel_Confirm. The step is a fifth of the base price each level. For car 1 that lands on whole numbers, so any difference between how the label works out the price and how the purchase charge works out the price stays hidden. Probably one side truncates a float product while the other rounds it. That works for 500 but not for a base like 1500.

The fix I want is one price value that both the label and the charge use, rounded the same way. Patching only the label would leave the two code paths free to drift apart again. I still need to look at where the label text is set and where Gold is taken off, so both go through the same rounding.

The test should move to car 3. Its upgrades cost 1500, 1800, 2100, 2400 and 2700, which is 10500 in total. Starting with exactly that much gold pins down two things: each label equals its charge, and the running total comes out to zero rather than a few coins off. The speed slider checks change to car 3's base speed of 162, with the boosted bar at 162 × 1.05 / 250. The Car3Upgrade0 and Car3Upgrade1 prefs replace the car 1 keys. The max-level and confirm-panel behaviour stays the same.